The routine in BuiltinReports that saves basic file security results to the NTFSSecurityManager SQL database no longer resolves its connection helpers. They now appear to sit under AppConstants, so this part of the class fails to build and the report cannot be stored. The calls need to point at the helpers' current location, and the stored data and error handling must stay exactly as before.

StoreBasicFileSecuirtySQL opens a connection to the "NTFSSecurityManager-" plus machine-name database through DataAccessHelpers.OpenSQLConnection. When that returns True, it inserts each row with parameters and sets ISSuccess. It then calls DataAccessHelpers.CloseSQLConnection with True, and that close runs whether or not the open succeeded. Any exception goes to WriteToLog under "Built-in Reports". Both helper calls use the bare name DataAccessHelpers. If, as it probably does, the helper now lives as a member of AppConstants, the bare name no longer binds. The other half of the same reorganisation shows up in another part of BuiltinReports, where mGlob.ObjectType.ADS_GROUP and ADS_USER become Group and User.

I could add an Imports for AppConstants at the top of the file instead. But fully qualifying the two calls keeps the fix local and makes the new home obvious. It also avoids any clash if another DataAccessHelpers is visible. The control flow stays as it is: the same SQL text, the same parameters, and the close outside the If. I still need to search the rest of the partial class and the project for other unqualified DataAccessHelpers calls. A check should confirm that the project builds, that rows still land in the table, and that a failed open still leaves ISSuccess False and still closes the connection.